Several wrapper classes set fields and attributes on the underlying data object through explicit let_Field and let_Attributes calls. That reads oddly and differs from how reference values are already assigned nearby. Writes should use ordinary indexed property assignment throughout, with unchanged behaviour.

Today the Field setter, inside its outer If, takes one of two paths. For a dotted name it turns on an attribute on mData with let_Attributes, then splits the name at the first dot and assigns on the linked object. For a plain name it calls let_Field. The Attributes setter assigns non-string references directly with mData.Attributes(index) = value, but sends strings and value types through let_Attributes. The let_ accessor style probably reflects an older property-accessor convention. It sits awkwardly next to the direct assignment two lines above it. I want every write to be a plain indexed property assignment: mData.Field(pIndex) = value and mData.Attributes(...) = value.

I am not collapsing the IsReference branch in the Attributes setter. Both arms now read the same, but merging them is a separate decision. It needs a look at whether the interop marshals reference and value arguments differently.

The dotted-name path, with its split at the first dot, stays as it is. So does the attribute switched on there, which is never switched off.

The other wrapper classes use the same pattern, so I convert them the same way.

A test should check that plain, dotted, string and object-reference writes land on mData exactly as before.